The security tests cover only part of what the design security service supports. The "unsupported" check uses RC4-128 without a mode as its example of a cipher the service should refuse, but RC4 is meant to work as a stream cipher. Meanwhile the legacy ciphers (DES, RC2-40, RC2-128, RC4-40, RC4-128) have no round-trip coverage. Transient and persistent unprotect scopes are untested, and so are rejecting a null security provider and destroying broker-issued services. I want tests that pin down each of these behaviours so regressions show up.

The current unsupported-combination test protects a resource twice, once with 3DES in CTR mode and once with RC4-128 and no mode. It then asserts that the resource is still unprotected and still readable as plain text. Using RC4-128 as the unsupported example conflicts with how the cipher set is meant to work. RC4 is a stream cipher, and protecting with it and no mode should probably succeed. I need a genuinely unsupported pairing for that slot, and RC2-128 with 8-bit CFB fits. The 3DES/CTR half stays as it is.

Next, the legacy ciphers need a round-trip test. I'll loop over pairs: DES with CBC, RC2-40 with ECB, RC2-128 with OFB, and RC4-40 and RC4-128 with eNoMode. For the stream ciphers I call the overload without a mode argument, so both overloads get exercised. Each case must show four things. The resource reports as protected, with the cipher name in the failure message so a failing case is easy to identify. Its stored bytes no longer equal the secret. Unprotecting with a wrong password leaves the stored bytes exactly as they were. The right password restores the original text. All cases share one package, and each gets a fresh resource from the existing helper.

Protection scopes are the other gap. The unprotect overload takes an IDesignSecurityService.teProtectionScope, and nothing checks the difference between eTransient and ePersistent. The behaviour I expect is as follows. A transient unprotect makes the asset readable and reports it as not protected in memory, but the saved package still holds it protected. A persistent unprotect is written out in plain form. To test this I make a second resource, "plain", in the same "Level 1"/"Floor" folder and write the secret through a data writer. I protect both resources with AES-128, unprotect one per scope, and check the in-memory state. Then I save and reload the package, look both resources up by name, and assert the following. "notes" comes back protected and opens with the password. "plain" comes back unprotected and reads as the secret.

The service-wiring test only checks that policies and signature lists are non-null. I'll add three assertions. RegisterSecurityServiceProvider(null) must return false rather than throw or replace the registered provider. Calling destroy() on the security service and on the asset service from opczip_Services.Broker() must not fail. These assertions go at the end of the existing fact, after the other calls have used the services. Destroying a broker-issued instance could probably affect later calls in the same test, so they stay last.

No production code changes are needed if the implementation already behaves this way, so these tests are mainly there to lock that behaviour in. If the legacy-cipher or scope test fails, the mismatch is in the service and I'll have to look there. The tests should fix a few things firmly: a wrong password never alters the stored bytes, transient unprotection does not leak into the saved file, and persistent unprotection does.